The code still carries explicit nullable casts in conditional returns that newer C# makes redundant. With the project moving to a newer language version, these casts add noise and may trigger analyzer warnings. The wanted outcome is cleaner code that returns the same values as before.

In the advertising start-up path, two failure branches show a formatted message about the selected network adapter's Description. Each then returns false when AvailableNetworkAdapters.Count() is exactly 1, and null otherwise. Both use an explicit (bool?) cast on the false arm. Older compilers need that cast because a conditional with bool and null arms has no natural type. C# 9 target-typed conditionals let the compiler take the type from the method's return type, which is probably bool?, so the cast is just noise. It can also draw a redundant-cast warning once the language version goes up, which other project settings probably do.

I'm dropping the cast in both places rather than rewriting the expression as if/else or using default, so the branches stay compact and unchanged in meaning. This only compiles if the language version is 9 or later and the return type really is bool?. I still need to check the project settings for that. A test should confirm that with one adapter each failure branch returns false, and with several adapters it returns null.